The Normevio fiscal printer driver no longer fits the shared fiscal printer base class. The base contract now passes an item id when adding items and a payment id with payments. It renames the subtotal call and adds a discount to it, has closing a receipt hand back a message, and trims the cash registration arguments. The hardware error exception changed as well, so the driver does not build. I want the Normevio driver brought in line with the current base API so it compiles and keeps printing receipts, payments, subtotals and cash operations as before.

Right now the driver overrides AddItem, Subtotal, Payment, CloseFiscal and RegisterCash with the old base signatures. It also throws HardwareErrorException with both the error state and the command code. Once the base class takes the new shapes, none of these overrides match anything, and the exception constructor call probably fails too. So the job is mostly aligning signatures. The behaviour the device sees should not change.

For AddItem and Payment I add the trailing itemId and paymentId parameters with a default of 0, matching the base. Existing callers inside the driver, such as the Payment(paid, BasePaymentType.Cash) call in the routine that closes a receipt, keep compiling unchanged. The Normevio protocol has no field for these ids, so the bodies don't need to touch them. Subtotal becomes SubTotal(bool print, bool display, double discount). The command string is still built from the print and display flags. I don't plan to encode the discount for this device unless its protocol turns out to support it, and that still needs checking against the command spec. RegisterCash loses cashDescription and reason. The body builds its string from "0000" plus the operator data and the amount, so dropping those two arguments should not alter what goes to the printer, though I'll confirm the rest of the body never read them.

CloseFiscal now has an out string message. This printer returns nothing meaningful to surface, so I set it to string.Empty before sending CloseFiscal. The internal call in the receipt-closing path switches to CloseFiscal(out _). The HardwareErrorException throw inside SendMessage drops the command argument to match the new constructor. That loses the command code from the exception. If that context matters for diagnostics, it would need to live in the error state instead, which is worth a look. In SendMessage I also move the driverTimeOut declaration above the lock on syncRoot. It probably needs to be readable after the lock is released, for example to raise a timeout outside the critical section. The retry loop inside still assigns it the same way.

Other overriders of these base methods and all callers elsewhere need the same updates. A test should pin down that AddItem, Payment, SubTotal and RegisterCash produce the same byte payloads as before for the same inputs. CloseFiscal should return an empty message, and a device error reply should still raise HardwareErrorException carrying the error state.